On a zoomed timeline, once the play line moves past the first page, clicking a clip lands on the wrong frame and can pick the wrong clip. Clips on later pages are also drawn away from where the play line shows their start. In grid view, clicking an empty box past the last slot should clear the selection.

In pictureBox2_MouseClick the playhead is worked out as e.X * Zoom plus the page start, (Prj.Frame / Zoom) / pictureBox2.Width * pictureBox2.Width. That page start is measured in pixels, not frames, so adding it unscaled puts a click on page one or later before its true frame whenever Zoom is above 1. The right form adds the pixel offset to e.X first and then multiplies the sum by Zoom. With Zoom 2, width 800 and Frame 2000, a click at X 100 should give (100 + 800) * 2 = 1800, not 1000. I'll fix the comment to match. The drawing code has the same mix-up: it subtracts Show_h * Width frames before dividing by Zoom. It needs to subtract that many pixels after dividing, so a clip and the play line agree.

Grid view has a separate problem. A click below the last row can give an M_Indx that is at or beyond Fixa, and MOV is then read out of range. I'll add a guard, M_Indx < Fixa, before lenth_real is checked, so such a click falls through and clears the selection. A test should move a clip to frame 3w and zoom in. It should then check that the clip's colour is drawn at w/2 and that a click there gives frame (x + w) * 2 with M_Indx 1. A grid click on the row past slot 99 should give M_Indx -1.